Printing the 注文書作成依頼書 or the 注文請書 fails when any cost detail line has a 数量 of 0. The unit price calculation divides the amount by the quantity and throws a DivideByZeroException. A zero-quantity line is ordinary data and should not block printing. Both documents should print, and that line's unit price should just stay unset. The UI tests should also cover this case.

In the print item, the unit price is worked out from the amount as gk / (int)detail.数量, and 単価 is not read. So a 数量 of 0 throws DivideByZeroException, which the existing comment already admits. The fix that matches the code is to assign su first and compute tk only when su is not zero. tk then keeps its unset value, and the output prints its placeholder for an unset value, the way it already does for su when it is int.MinValue. I'm leaving the integer-division truncation alone. It is documented behaviour and outside this task, so 10,000 / 3 still prints as 3,333.

The test belongs in CostExFormTests, right after the F2/F5/F6 steps. There the single costdetail_tbl row exists, and I can set its 数量 to 0 in the context. Then I print both PrintItem注文書作成依頼書 and PrintItem注文請書 through the existing PettyCashFormsTests.Print helper, using 注文書作成依頼書.xls and 注文書セット.xls. After that I restore 数量 to 2 so the later CostDataManage checks see the original data. One catch: the timer that answers modal dialogs with Yes would also close the print preview before the printing code is done with it. I'll filter out any modal form that contains a "viewerControl1" control and let the printing code close the preview itself. The test pins down that both documents print without an exception when a line's quantity is zero.